This file, like several others in the project, converts values to double that the compiler already treats as double or widens implicitly. Examples are the Convert.ToDouble wrapped around _newWeight.WeightAvg when it goes into the data row, and the (double) casts on stopWatch.Elapsed.Milliseconds in the measuring blocks. These conversions add noise and suggest a type mismatch that does not exist. I want them gone across the project, with no change in the values stored or printed.

Right now the row-filling code writes dr["WeightAvg"] through Convert.ToDouble, while the neighbouring weight and count fields are assigned directly. The three Measuretime blocks compute elapsedSeconds from ElapsedTicks and Stopwatch.Frequency. They also cast stopWatch.Elapsed.Milliseconds, an int, to double before storing it in a double local. The int-to-double widening happens implicitly, so that cast does nothing. The same pattern appears elsewhere in the project: PixelToMM converts Point coordinates through Convert.ToDouble, and the statistics helpers build decimal zero with Convert.ToDecimal(0.0). Cleaning this file up matches those files.

The cast on Elapsed.Milliseconds is clearly redundant. WeightAvg is the case that needs care. Convert.ToDouble is harmless only if WeightAvg is already a double. If it were a decimal, float or string, dropping the call would change the type of the object stored in the DataRow, and the column might then reject it or it might serialise differently. I still need to check the declaration of WeightAvg and the WeightAvg column's DataType. I'm assuming it is probably a double, like the other weight fields it sits beside. I keep the (double) cast on ElapsedTicks, because it is what makes that division floating-point rather than integer.

The printed output has a quirk: the comment notes that Elapsed.Milliseconds is only the millisecond component. I'm leaving that output as it is, because this cleanup is meant to keep behaviour the same. A test should check that a row built from a known weight result still holds the same WeightAvg value and type. The Measuretime console line should also come out the same.